The symbol drawing code passes bare numbers as the arc direction: 1 almost everywhere, and 0 for the upper arc of the valve symbols in the pneumatic receptor class. A reader cannot tell which way an arc turns without looking up the helper, and 0 does not match the usual Win32 arc-direction values, so its meaning is unclear. Nearby code also passes 0 to SetBkMode. Every drawing call should state its intent by name: counter-clockwise, clockwise or transparent. Then the symbols read correctly and can be checked against their intended shapes.

In the pneumatic receptor class, every drawing case calls SetArcDirection_(rotation, …) with an integer before its Arc_ calls. This covers the rotating ball hatch, the screw, the cup outline whose height follows etat1___, the folded bellows that shift with position___, and the lift cup. Almost all of them pass 1. The two valve cases are the exception. They pass 0 before the upper arc Arc_(rotation,20,-5,40,8,10,5,50,5) and then 1 before the lower arc. The hydraulic receptor class does the same thing with 1 everywhere, including both valve arcs. The misc electrical class passes 1 for its coil arcs and 0 to SetBkMode in several places.

The problem is readability, and possibly correctness. With a bare 1 or 0, nobody can check a symbol against its intended shape without opening SetArcDirection_ to see how it reads the value and how it flips direction for mirrored rotations. The 0 is the worrying one. In Win32, 1 is counter-clockwise and 2 is clockwise, so 0 is not a real direction there. The two valve arcs clearly mean to bow in opposite directions, since they are the two halves of the valve body. So the 0 was written to mean "clockwise". I will replace the literals with AD_COUNTERCLOCKWISE and AD_CLOCKWISE, and the background mode literal with TRANSPARENT, so each call says what it means.

I prefer names over comments on each call, because there are dozens of calls across several symbol classes. A named constant is checked by the compiler and can be searched for, while a comment can drift from the value next to it. I also prefer this over adding separate clockwise and counter-clockwise helper methods. The helpers would double the API surface, and every caller already goes through SetArcDirection_ with rotation.

The edge case I need to check is what value AD_CLOCKWISE actually has compared with the old 0, and how SetArcDirection_ treats it. If the helper only tests for 1 and treats everything else as clockwise, the valve rendering stays the same. If it compares against the Win32 value 2, the 0 was probably being handled differently, and the valve's upper arc may change. I need to confirm how the helper combines the requested direction with the scalex/scaley mirroring it derives from rotation, so that a mirrored symbol still reverses correctly. The same check applies to SetBkMode: if TRANSPARENT is not 0, I need to make sure text behind the electrical labels still renders without an opaque box. I will not change the hydraulic valve's pair of 1s here. It still deserves a look, though, since it differs from the pneumatic version.

The other symbol classes need the same treatment so the convention is uniform. That means the hydraulic receptor's arcs, the electrical coil arcs and every SetBkMode(0). Those constants must be reachable from asiobj-derived classes, probably defined on the base or a shared class. I will confirm that both asi_receptpneu and the lorvenor.asi-qualified classes resolve them without extra qualification.

A test should render each affected symbol at every rotation and mirror combination, before and after, and compare the output. The one-way and three-way valves deserve the most attention, because their upper arc must bow opposite to the lower arc. The cup and bellows should be checked at several etat1___ and position___ values. Electrical labels should show no background fill behind the text.